The carico d'incendio report program no longer compiles against the current MideVan reporting library. The library now specifies table cell alignment differently, renamed the character types for plain and Greek text, and lists this program under a different module entry. The report should build again and print exactly as before: the same fonts, the Greek symbols ψ, Σ and δ in the combustibles table and in the coefficient explanations, the same horizontal alignment of every column, and the same totals. Other programs that use the library need the same update.

Right now the report routine builds the combustibles table cell by cell. Every cell gets an alignment from RelStileCel.RelAllCella, using Centro, Sinistra or Destra, which only say where the content sits horizontally. Wherever a Greek letter is needed, a RelTesto holding a Latin letter ("y", "S", "d") is given CarTipo RelCarTipo.Simbolo, so the Symbol font draws ψ, Σ or δ. The default "MideVan Paragrafo" style sets CarTipo to RelCarTipo.Normale together with CarNome "Arial". Main also sets up the module list passed to EstDatiProgramma with MideVan03.Chiave.IndiceModulo.CarInc.

The library has moved on. Cell alignment is now one value that names both axes: VCentroHCentro, VCentroHSinistra, VCentroHDestra. The character types are now Greco for Greek text and PreDef for the default. None of the old names resolve any more, so this module fails to build. The module entry also has to point to ISFuoco. I am only updating the identifier here, and nothing else in the start-up call changes. The other projects I can see are in the same position. SPTapplicabilita and the Relazione module used Centro/Sinistra/Simbolo, and CPTapplicabilita used Allineato_Centro/Allineato_Sinistra. They all move to the same new names, so I follow that pattern here and keep the codebase consistent.

The mapping is mechanical, but I want to keep what each cell looked like. Centro becomes VCentroHCentro, Sinistra becomes VCentroHSinistra, and Destra becomes VCentroHDestra. The left-aligned fuel name and the right-aligned per-row product and grand total stay where they were. I pick vertical centre because every neighbouring migration uses it, and because a row of single-line cells should look the same whichever vertical choice is made. It could be argued that a neutral or top vertical alignment matches the old rendering more closely. I would rather match the other reports than invent a different convention for one program. Simbolo maps to Greco and Normale maps to PreDef. The paragraph style still names Arial explicitly, so PreDef should not change the body font. That assumption still needs a look in the library.

The riskiest edge case is the Greek letters. The code relies on Symbol-font encoding, where "y" gives ψ, "S" gives Σ and "d" gives δ. I assume Greco keeps that Latin-to-Greek mapping. The comment in SPTapplicabilita still describes "f" being drawn as φ after its switch, which suggests it does, but I should confirm in the rendered output. If Greco expects real Unicode Greek characters instead, every one of these strings would print as Latin letters. The fix would then be in the text, not the style. Bold Greek in the table header (ψ) also has to survive.

I leave the values alone. The comment says the product computed into val_pa must stay identical to the one in CalcolaCaricoNominale, and I am not touching either calculation, the rounding, or the total val_d. This is a rename-level migration only. The program should also be searched for any remaining Centro, Sinistra, Destra, Simbolo or Normale references outside these hunks. Any such leftover would also stop the build now that the old enum members are gone.

For checking, I would generate a report with a few combustibles and compare it against one produced before the update. The header should show a bold ψ. The coefficient paragraphs should show δq1, δq2 and δn and the Σ in the formula. The fuel names should sit on the left, the numeric columns in the centre, and the products and total on the right. Body text should still be justified Arial 10. A test should fix those symbol renderings and the total value, so that a future library change that alters the Greek mapping or the alignment semantics is caught.